The background service registers its screen-unlock receiver every time it is created but never releases it when it stops. Each stop leaves a leaked registration behind. The service should hold exactly one registration while it runs and give it up cleanly when it is destroyed.

In OnCreate the service probably creates Statics.LockReceiver only if it does not exist yet. It then calls RegisterReceiver for Intent.ActionUserPresent unconditionally. OnDestroy only clears Statics.DaemonServiceIsRunning. The registration belongs to the service instance, while the receiver object lives in a static and outlives it. So every stop/start cycle leaves the old registration dangling. Android then probably reports a leaked receiver, and unlock handling may behave unpredictably. The existing comment even admits that the receiver is registered again when it already exists.

I could guard the registration with a static "already registered" flag. That is wrong, though, because a new service instance is a different context and needs its own registration. Pairing the register in OnCreate with an UnregisterReceiver in OnDestroy matches the lifecycle, and I will update the comment to say so. One edge case still needs a look. If OnCreate fails before reaching RegisterReceiver, or LockReceiver is null, unregistering may throw. A test should start and stop the service repeatedly and confirm one unlock handling per event and no leak warnings.